The test classes for the main form name their tests and comments after job numbers, for example Job12_ContactsAddInsertDeleteAndEdit, with headers such as "one test per job" and "Jobs 12-15, 17 and 18". Those numbers refer to a list that nothing in the project explains. A reader has to know it to see what a test covers, and failing-test output reports meaningless prefixes. The tests, headers and section comments should say what they cover in plain words: contacts, receive groups, short messages, scan lists, tree and tabs, quit, general settings, and so on. The test bodies stay as they are.

In this class every [Fact] for an editing feature carries a JobNN_ prefix: Job12_ContactsAddInsertDeleteAndEdit, Job13_ReceiveGroupListsAddDeleteMoveRenameAndMembers, Job14_ShortMessages..., Job15_ScanLists..., Job17_TreeAndTabsFollowEachOther and Job18_QuitAsksFirstAndCancelKeepsTheWindow. The summary comment at the top lists "Jobs 12-15, 17 and 18". One section header reads "one test per job" and another reads "the checks these jobs rest on". The tests that follow, such as ContactChecks_NamesAndCount, already use plain names. So the file mixes two naming styles, and the numbered one only makes sense next to a job list that the code does not carry.

The rest of each name already says what the test does, so the fix is to drop the prefix and keep the descriptive part. I could replace the numbers with a longer comment that maps each job to its feature, but that keeps the dependency on an outside list. Grouping the tests into nested classes per feature would reshuffle a lot of code for no gain. I'll rename the methods and reword the comments. The header comment becomes "Contacts, receive-group lists, short messages, scan lists, tree and tabs, quit." The section headers become "the editing itself" and "the checks the editing rests on". The explanation of how cell edits are driven, and the note that Mono raises CellEndEdit before CellLeave, stay word for word.

The same style appears in the other test classes, so they need the same treatment for consistency. In FileAndDialogTests the job list in the header becomes File → New, Save and Open, Setting → port, Help → About. The settings and zones class renames Job10, Job11 and Job16 in the same way. Its "job 10/11/16: the checks it rests on" headers become "general settings", "zones and channels" and "passwords". I should search the project for any remaining "Job" references, such as a trait filter, a test playlist or a CI filter by name. Renaming a method changes the test's fully qualified name, which could break such a filter. That probably does not exist, but it needs a look.

No behaviour changes, so there is nothing new to assert. The check is that the suite builds and that the same number of tests is discovered and passes under the new names. The new method names must not clash with any existing method in the same class. ContactsAddInsertDeleteAndEdit and the others look unique, but the compiler will tell me if they are not.